When saving a sale fails, the delivery cost lines added before processing are supposed to be cleared from the sales grid. Today they stay visible, and a retry adds them again. After a failed save the grid should show only the lines the user entered.

In the failure path, the code calls CommonFunctions.RemoveDeliveryCostLines on SalesEntities.ToList(). ToList builds a fresh copy, so whatever the helper strips out is removed from that temporary list only. The SalesEntities collection bound to the grid keeps the delivery cost lines. The comment says they should be gone so a retry doesn't add them twice, but nothing reaches the real collection. I could change the helper to take the observable collection, but it probably has other callers that pass plain lists, so I'd rather leave its signature alone.

Instead I'll keep the copy in a local, let the helper prune it, and then remove from SalesEntities every item that is no longer in the copy. I'll snapshot that difference with ToList before the loop so I'm not enumerating SalesEntities while I modify it. Except relies on the default equality for the entity type, which is probably reference equality. That works as long as the helper removes existing instances rather than rebuilding the list, and I still need to check that. Removal happens before ValidateGridAddNewIfNeeded(false), so the new-row state is restored on the cleaned collection. A test should force a failed save and assert that SalesEntities matches the user's lines exactly, both after the failure and after a retry.